The white buddy balls orbit eight times too fast in smooth mode: the rotation ticks eight times as often but each tick still turns the full step. Smooth mode should look smoother, not faster. Separately, the fire-count routine starts even when firing was blocked; it should start only after a shot is actually fired.

In Start, smooth mode divides rotationDelay by 8, and the comment there claims the step per tick stays the same. The rotation loop then rotates by rotationStep (1, 1.5 or 2 degrees as levels are added) on every tick. So the angular speed is eight times higher in smooth mode. I could instead change rotationStep where the levels set it, but that value gets reassigned per level and probably elsewhere too. Dividing at the point of use, only when ConquestProgress.smoothMode is set, keeps every level's step correct without touching those assignments. The comment in Start needs correcting too.

In the fire method, StartCoroutine("DoFireCount") sits after the block that calls Fire on the buddy balls, and a comment says it runs even when firing was blocked. I move it inside that block so the routine starts only when a shot goes out. What DoFireCount does still needs a check: if it re-enables firing, a blocked attempt must not leave firing stuck off. Tests should confirm that smooth mode and normal mode give the same degrees per second at each level, and that a blocked fire does not start DoFireCount.